The calling application's radical does not travel reliably with the service context. Only copies from a client context or another service context carry it, and only the V1 external context sets it. Any other copy or transfer of a context drops it. The service context should always report the caller's application as the client sent it, falling back to None when the value is missing or unknown, whatever path the context took.

Today ServiceContext stores RadicalApplication as an enum in an auto-property. Its CopyFrom override fills that property by type-testing the source: it parses the string from a ClientContext, copies the enum from another ServiceContext, and ignores every other ContextBase. ClientContext keeps its own data member for the string, with a fallback to SetupParameters.Default.Client.RadicalApplication. So the value lives in two shapes on two classes, and the shared ContextBase knows nothing of it. Whatever relies only on ContextBase, such as its CopyFrom or probably its serialisation, loses it. I will move the raw string into ContextBase as a data member named "RadicalApplication", behind a protected virtual RadicalApplicationName that the base CopyFrom copies. ClientContext overrides that property to keep its setup fallback, so copying from a client still picks up the default.

In ServiceContext I will drop the CopyFrom override and the stored enum. RadicalApplication becomes a get-only property that parses RadicalApplicationName each time it is read. The V1 external context then writes only the string. I prefer this to adding more type checks in CopyFrom because a single string in the base cannot get out of step with a parsed copy. The parse keeps its current rules: it ignores case, returns None for null or empty input, and returns None for a number that parses but is not a defined member, thanks to Enum.IsDefined. Since the property loses its setter, any code that assigns ServiceContext.RadicalApplication needs checking. Tests should confirm that the radical survives a ServiceContext round trip and a copy between contexts. They should also check that copying from a ClientContext with no explicit value gives the setup default, and that unknown or differently cased strings map to None or to the matching member.